When a player buys the tip for a found target, the test only checks that the waypoint lands roughly near the target, within 20 units. That is loose enough to hide a waypoint that is stale or wrong. The test should confirm that the waypoint is the target's exact position at the moment of purchase and not the mission's original target location.

Right now the test calls HostRun.Call(Keys.D2) and then checks two things afterwards. The money has dropped to 1000, and the waypoint is within 20 units of the target. The target keeps walking after the tip, so by the time the asserts run its position has moved on. That is why the tolerance exists. But it also means a waypoint set to LiquidatorMission.TargetLocation could pass if the target happens to be near it.

I want to compare positions in the same frame the tip is bought. So I schedule the D2 key with HostRuntime.ScheduleKey and open the call myself with CustomiFruit.Dial(PhoneContactScript.ContactName). Then HostRun.Until waits for the money to hit 1000 and stops on that frame. Now I can assert an exact match with target.Position, and separately assert that the waypoint is not TargetLocation. This depends on Until stopping on the same frame the charge happens, which I should check. The helper signatures also need a look. The test file needs the iFruitAddon2 using directive.